When a character in MiniGame07 takes damage and is knocked back, the damage texture appears for only one frame and is barely visible. It should stay on through the whole knockback, so players can clearly see that the hit landed.

The knockback coroutine calls DamageTexture(1) and starts the timed move through _ConstantSpeedMove.TagetMoveForTimeStart with the CallBack_ callback. It yields once and then immediately calls DamageTexture(0), so the hit texture lasts a single frame. After that, the coroutine waits in a loop on MoveEndflag and then in a second wait loop. Only then does it reset the face texture through _AnimationEvent.FaceTextureSet(0) and clear NockBackCoroutine_.

The simplest fix is to move the DamageTexture(0) call so it runs after both wait loops, just before the face texture reset. That ties the damage visual to the same lifetime as the knockback instead of adding a separate timer. It also keeps both texture resets in one place. If the coroutine is stopped early through NockBackCoroutine_, the reset will now be skipped, where before it had already run after one frame. Any code that stops it probably needs a look to confirm it restores the texture. A test should check that the damage texture stays set while MoveEndflag is false and is cleared once the knockback finishes.